Removing several annotations from a PDF page can delete the wrong ones or fail partway. Each removal is done by the annotation's stored index, so earlier removals shift the later indexes. Every annotation in the list should be removed correctly, whatever order the list is in.

RemoveAnnotations walks the ArrayList in its given order, casts each entry to IAnnotation and calls pdfPage.RemoveAnnotation with its AnnotationIndex. Once a lower index is removed, the page's later annotations probably shift down by one. The stored AnnotationIndex values do not change, so later removals hit the wrong annotation or go out of range. The current comment even admits this. The try/catch logs the failure and moves on, which hides it. The simplest fix that keeps removal by index is to process entries from the highest AnnotationIndex down. Each removal then only shifts positions above it, and those have already been handled. Re-reading indexes after every removal would cost more and depends on how the page re-numbers.

I'll use OfType<IAnnotation>() with OrderByDescending on AnnotationIndex. Entries that are not IAnnotation are then skipped. Before, they would have thrown a null reference inside the try. The file probably needs System.Linq in scope, which I still need to check. The releaseAnnotation handling and the per-item catch stay as they are. A test should remove annotations at, say, indexes 0 and 2 passed in ascending order. It should then check that exactly those annotations are gone and the others remain.